The template edit form gives no way to add a row to its items grid. The user can only edit the rows that are loaded when the form opens, so a template cannot be given an extra item line without leaving the form. There should be an "[Dodaj wiersz]" link on the form, styled like the existing link next to it. Clicking it should add a new, editable item row for the template being edited, so templates can be built or extended in one place.

Right now RecordEditForm holds the name editor, the grid (grid1 with its _gViewGrid view), the first-row spin editor, the number label and one hyperlink, hyperTopUp, with its OpenLink handler. The grid is probably filled through ImportSql.LoadTemplateItems, which adds one row per invoice field the template lacks. Nothing in the form lets the user append a row after that. I want a second HyperLinkEdit with the text "[Dodaj wiersz]", sized 107×18 like hyperTopUp, placed at (125, 64), and added to Controls. I still need to check that this spot does not overlap hyperTopUp or the grid.

I am using a link rather than turning on the grid's own new-item row. A link matches the control already on the form and keeps the grid's editing behaviour unchanged. The OpenLink handler will probably append a row to the grid's DataTable and set the template id and field columns by their key names. That is why I am aliasing LabelResources.SheetItemKey, and SheetSettingKey for the template-level columns, to match how ImportSql refers to SiiIdSzablonu and SiiIdPola. The columns already carry defaults (an empty string or 0), so a new row starts in a valid state.

Edge cases. In Insert mode intID is still 0, so a new row gets template id 0, and the save path must fill in the real id. The grid's DataSource may be null or not a DataTable, and the handler should not throw in that case. Cancelling the form should discard the added rows. I also have not given the new link a TabIndex, so I should check the tab order. A test should confirm that one click adds exactly one row with that template id and default values, and that saving persists it.